The current-loop and position-loop frequency-response tests sit on their own base class, apart from the speed controller test, even though they run the same chirp measurement. I want all three to share one procedure, so that a fix or tuning change reaches every loop test.

CurrentControllerTest derives from FrequencyResponseTest. It keeps its own NLog logger and overrides TestNameKey, RepeatsSettingKey and Mode. PositionControllerTest has the same layout. SpeedControllerTest is the proven implementation, but it hard-codes its settings: the name key, OPMOD 0x2, 0.075·MRV as the amplitude and 300 Hz in IIP3V. I will turn those values into protected virtual members on SpeedControllerTest, with the speed values as defaults. Then the current and position tests can inherit from it and override only what differs. FrequencyResponseTest probably becomes unused, and I still need to check whether anything else uses it before deleting it.

SpeedControllerTest has a private static Logger, so the per-class Logger override has nothing left to override and must go. Trace output from the current test will then appear under the SpeedControllerTest logger name. The OPMOD write becomes (int)Mode, so I must confirm that OperationMode.Speed equals 2. The current test probably needs its own GetAmplitude and signal indices, which I still need to check. A test should confirm that the speed test writes the same OPMOD, IIP1V and IIP3V values as before, and that the current test uses its own name key, repeats key and mode.